The incident report test covers saving, reading and deleting reports, but not what happens when a report's student no longer exists. Building the event log for such a report should return nothing instead of failing, and a test should lock this in.

The incident report test saves a report for pupils[0] and checks its location, the comment read back through GetCommentsFromJason, and IsComplete. It then deletes the report and expects GetIncidentReportsAsync to be empty. Nothing covers GenerateEventLog when the report points at a student who has since been removed. That can happen in real use, because students can be deleted while their reports stay. If the event log code assumes the student lookup succeeds, it could throw. I want the test to state that it returns null in that case.

Just before the report is deleted, I open a RepositoryFactory<Student> repository, find the pupil by Id, delete it and commit. Then I assert that GenerateEventLog(saved) is null. Doing this through the repository, not through a student-removal service, keeps the setup small, and the report row stays in place. The report is still deleted afterwards, so the final emptiness check still holds. This needs the usings for the repository and the StandardModels namespace. I should still check that GenerateEventLog really handles a missing student rather than dereferencing it.